The ProductService partial class file pulls in several namespaces it no longer uses: data handlers, vendor sync DTOs, entity converters, managers, framework extensions and messaging services. These clutter the file, suggest false dependencies, and make the service's real coupling harder to see. The file should import only what it actually uses.

This ProductService partial currently imports MelraDex.Core.Data.Dao.DataHandlers, Dto.Sync.VendorSync, Entities.Converters, Core.Managers, Framework.Extensions and Messaging.Services alongside what it really needs. Nothing left in this part of the class appears to reference them, probably because earlier work moved that logic elsewhere. The other service files get the same cleanup. Where dropping a namespace leaves a name like Article ambiguous between the data entity and the web DTO, those files add explicit aliases rather than keep a broad import. This file shows no such clash, so plain removal should do.

I keep Collections, Dao.Interfaces, the ProductSync and RapidMasterDataSync DTOs, Entities and Entities.Parameters. The other partials of ProductService have their own using blocks, so this affects only this file. Framework.Extensions may supply extension methods that go unmentioned by name. So the real test is a clean build, with the existing product service tests still passing.